The booster shop sells only single boosters for coins. Players should also be able to buy three booster bundles there, each at its own coin price, and see what they got in the reward window. The shop used in tests must offer the bundles too, and each bundle's button must be clickable by name.

This helper builds the window prefabs and fixes up fields that some windows need, as it already does for the language selection window. The booster shop window is gaining an array of bundle buttons. Each element needs a bundle type, and each element's private `_mainButton` needs a name that `TestSupport.Click` can find. As things stand, the buttons would keep whatever type and name they start with. I set the types in order, starting from `BonusPackageType.Package1`, so the three buttons map to the three bundles. I then rename each main button's game object after its type. Assigning the types by index depends on the enum values being consecutive and on the array not being longer than the enum. I still need to check both. Reading `_mainButton` through `GetField` avoids making that field public just for setup.

The test should open the shop from the sale window and check that the prices 2100, 2400 and 2500 appear. It should click "Package1" with too few coins and expect the not-enough-coins message and no reward window. After adding coins with the cheat, the same click should take 2100 coins, add five pitchforks and five plows, and show the reward window, with no engine exception.